Every test class that drives the player has grown its own copies of the same helpers: letting game time pass, tapping a list item by its label, tapping a specific object, and reading the query or body of the last server request. The copies have drifted apart. Some tap with press and release, others only send a click, and failures are reported differently. I want these actions available directly on the player session, behaving the same everywhere, so new tests such as the growth tests read as plain steps on the session and cannot quietly tap differently from their neighbours.

Today the growth tests go through `UnitPlay` for almost everything. `UnitPlay.Wait` steps the host frame by frame with `Player.FrameTime` and then calls `Player.Run`. `UnitPlay.TapItem` finds an active `UILabel` named "LabelProperty" with the given text, walks up to the nearest `UIButtonMessage`, and sends OnPress true, OnPress false and OnClick. `UnitPlay.Query` returns the query of the last request on a path. On top of that, the growth tests keep a private static `Tap(PlayerSession, GameObject)` that sends only OnClick before running. `QuestTests` has its own `Wait` and `TapAt`, and that `TapAt` also sends only OnClick. So the same idea, tapping a thing, is implemented two ways depending on which file the test sits in.

The underlying need is a single home for these actions. The session already owns `Tap(string)` and `Requests()`, and every helper takes the session as its first argument anyway, so instance methods on `PlayerSession` are the natural place. Keeping them on `UnitPlay` would leave `QuestTests` and any later test class either reaching into the unit tests' helper class or copying again, which is how the drift started. A shared static helpers class would also work, but it would still need the session passed in everywhere, so I gain nothing over methods.

On the session I want `Tap(GameObject)` that does press, release and click and then runs, with `TapItem` and `TapAt` both built on it. I also want `Wait(seconds)`, built on a `PassTime` that only steps frames without settling, because a battle needs time to pass exactly and nothing more. Finally `LastQuery` and `LastBody` should share one private lookup of the last request on a path. `LastBody` replaces `UnitPlay.Body` and carries the MessagePack-to-JSON conversion, so the `MessagePack` using moves out of the unit tests and into the session file.

There are a few edge cases. The pentagram test's ability taps and any `TapAt` callers will now receive OnPress events they never got before. Press handlers probably only animate, but that still needs a look at `PentagramBaseController` and the quest list items. `TapItem` can no longer use xunit's `Assert` from the session class, so a missing item should throw `InvalidOperationException` carrying `Player.Screen()`, keeping the screen dump in the message. The lookup behind `LastQuery` must still fail clearly when no request exists on the path, not hand back null.

Several other places have to change along with this. In the growth tests, every `UnitPlay.TapItem`, `UnitPlay.Wait` and `UnitPlay.Query` becomes the session method. The local `Tap` goes, and with it the `using UnityEngine`. `UnitPlay.Menu` and `UnitPlay.Drag` should call `s.Wait`. The unit tests' remaining call sites and the quest tests' `Wait`/`TapAt` calls need the same update. `Menu`, `Drag`, `Label` and `Enabled` stay in `UnitPlay`, since they are specific to that suite.

For tests, the existing suites are the check. Enhancement, evolution, materia arm and sale, pentagram and quest flows must still pass, with the same request queries asserted through `LastQuery` and the same labels after waiting. The pentagram test in particular pins down that a tap with press events still opens the ability popup and that "PopupPanel/PopupYesButton" stays absent for the locked ability. A test that taps a missing item should see the exception with the screen in its message.